The code has picked up some noise that makes it harder to read. There is a self-assignment, pos.X = pos.X, in the Overclock branch of the button switch. There is also a redundant (Control) cast in the customScrollbar2.LargeChange calculation. Both should go without changing any layout or scrolling behaviour. This is part of a wider tidy-up of redundant casts, parentheses and assignments.

In the case 0 branch, pos.X = pos.X assigns the field to itself and has no effect. Dropping it leaves the lab_Ovrclk location, text and visibility exactly as they are. The LargeChange expression casts customScrollbar2 to Control before reading Height. Removing the cast still uses the same arithmetic: Maximum is integer-divided by the bar height and then innerPanel2.Height is added. The comment's worked example of Maximum 317 with a 254 px bar giving 1 + 270 stays accurate.

One edge case needs checking. If the custom scrollbar type declares its own Height with new, then ((Control)x).Height and x.Height could read different members. I need to confirm the class doesn't hide Height before dropping the cast. The related cleanups elsewhere, such as literal 99 comparisons and merged declarations, are equally behaviour-neutral. A quick check should pin down that LargeChange and the Overclock label position stay the same.